When a report asks for its row count ahead of the data, the count may include rows the user is not allowed to see. With the count prepended, the number must cover only the rows the user's permissions allow, the same rows the report itself lists. Otherwise users see totals that disagree with what is shown, and learn about data hidden from them.

The report's select already limits endpoints through an EXISTS check against the allowed-endpoints temporary table. The count query that comes with CountSqlPlacement.Prepend probably does not get that restriction, so it counts every Endpoints row. The fix probably belongs where the count query is built. It should wrap or reuse the restricted select, or at least carry the same permission WHERE and the temp-table setup. Patching the count as its own special case would let it drift from the main query again, and the temp table has to exist before the count runs, since the count now comes first. I still need to check whether the Separate placement shares the same path.

The test builds one tag and two endpoints, with only the first endpoint tagged. It makes a user limited to that tag and lists Endpoints.Name with the count prepended. It then reads the first result and expects exactly 1. If the count leaked the unseen endpoint, it would read at least 2. Reading the first row also pins down that the count really comes first.